In SocialScreen, the parameters of the visibility-listener methods and OnVisibilityChanged are named with a bare single letter `a`. This hides what each argument means and makes the screen harder to read and maintain. Give them descriptive names so the intent is clear at a glance, with no change in behavior.

SocialScreen has AddVisibilityListener and RemoveVisibilityListener, both marked Synchronized. They subscribe and unsubscribe a System.Action on the onOpened event. It also has an empty OnVisibilityChanged(bool) callback. All three take a parameter called `a`, which says nothing: in the first two it is a callback, and in the third it is the new visibility state. I rename them to `listener` and `visible`. Only the parameter names change, so the methods keep their signatures and bodies, and the attributes stay as they are.

Callers pass these arguments by position, so renaming is enough. I could also rework the odd blank line between the Synchronized attribute and RemoveVisibilityListener, but that is unrelated, so I leave it. One thing still needs a look: any caller that uses named arguments such as `a:`. Those would break and must be updated. The rename changes no behavior, so no new test is needed. Existing tests that show and hide the screen should still pass.